If a player's device changes its regional format between saving and loading, such as from Arabic (Saudi Arabia) to US English, the saved base no longer loads. Saves should load no matter which region the device uses, and resources like metal should be kept.

TimeManager.Save writes DateTime.Now.ToString() with no culture, so the timestamp follows whatever the current culture is. Load reads it back with DateTime.Parse, which also uses the current culture. A string written under ar-SA, which probably has a different calendar and digits, may not parse under en-US, and an exception there would stop the whole load. I'll write the timestamp with CultureInfo.InvariantCulture and read it with TryParse against the invariant culture. Older saves already hold culture-specific strings, so when the invariant parse fails I'll fall back to a plain DateTime.Parse. That keeps saves written under an unchanged culture loading. A round-trip binary format would be stricter, but it would break every existing save.

The test sets METAL to 750 in the base. It switches CurrentCulture to ar-SA before "focus off", which triggers the save. It then switches to en-US and enters the base again. After 30 frames it checks that the active scene is BASE and that METAL is still 750. The original culture is restored in a finally block so later tests are not affected.